This file still points to the old constants namespaces. It imports `Ber.Konstans.NAV` and reaches the minimum contribution base constant through `Konstans.Allando`. The constants now live in a `Ber`-level `Allando` class. The file should refer to them there so it builds against the consolidated constants.

In this file, the check that sets `vallalkozas["vegzettseg"]` compares `pldSzamfej.MinimumJarulekAlap` with `Konstans.Allando.MinJarulekAlap.GarantaltMinimalberG`. If it matches, the value is "I", otherwise "N". The file also has a `using Ber.Konstans.NAV;`. The constants are moving into a static `Allando` class directly in the `Ber` namespace, and the code here already sits inside `namespace Ber`. So the plain name `Allando.MinJarulekAlap.GarantaltMinimalberG` resolves, as long as `MinJarulekAlap` and `GarantaltMinimalberG` carry over into the new class. I still need to check that. The I/N logic stays exactly as it is.

I'm dropping the `Ber.Konstans.NAV` using. I still need to confirm nothing else in the file depends on it. `Ber.Konstans` stays imported for the table row types. Other files get the same cleanup, for example by aliasing `Allando = Ber.Allando`. A test should confirm that a payroll record with the guaranteed-minimum base still yields "I" and any other base yields "N".